Code that caches colors resolved through a workbook's palette cannot tell when those colors go stale. Changing a palette entry leaves cached colors showing the old value. A cache built for one workbook can also be mistaken as current for another. The workbook should expose a palette version that changes whenever the palette (and the theme) changes and is unique across all workbooks. A new, empty workbook should also start with its number formats and related tables ready to use, rather than relying on a file load to create them.

Today, setting a palette color in IndexOrder creates PositionEvent on first use through SparkleGit.IsFloat() and then calls GetUserId(index, color). Nothing records that a change happened, so a cache of resolved colors has nothing cheap to compare against.

I'll add a PaletteVersion int on the workbook data. It is bumped through a PaletteChanged method, which the palette setter calls after writing the color. The values come from a single static counter advanced with Interlocked.Increment, not from a per-instance counter. A per-instance counter would start every workbook at the same number, so a cache holding "version 1" from one workbook would look valid for another. The static counter makes versions unique across workbooks, and the interlocked increment keeps that true when workbooks are created or edited on several threads. Each new workbook gets a fresh version from its field initializer. The theme is supposed to change the version too, so the theme setters still need a look to make sure they call PaletteChanged. The public GetColorPaletteVersion override on the file object calls CreateEventA() and then returns this value.

The constructor currently sets up the file format, the AppBarButton, the window list and the string lists. It does not create the PolyFillType, the UpdatesSample number-format table, or the two LeafDimArray fields, one of which is StyleXfs. A brand-new workbook probably needs them before any load fills them, so I'll create them there. Load paths that assign them should still just replace them.

Some caller probably expects the name TestMinusOne for the 0-based active sheet of a window. I'll add it as a thin alias of ToBigDecimal so both stay in step.

Tests should check three things. Setting a palette color changes the version. Two fresh workbooks never share a version. A new workbook has non-null StyleXfs and number formats.